The file-format version enum misspells its lower-bound member as "OldestSuppported", with three p's. That name shows up in the version check, its comment, and anywhere else the enum is used. Please fix the spelling so the code reads correctly and searches for the word work. Behaviour must not change.

The TFormatVersion enum has Ver_1000, Latest and a misspelled OldestSuppported, all equal to Ver_1000. BaptizeFormat compares the version read from the file against that member and throws "File format no longer supported." when the file's version is lower. The comment above the read says the same thing. The misspelling is purely cosmetic, but it makes grep for "Supported" miss it and it invites copying the typo. I am renaming the member itself rather than adding a correctly spelled alias next to it, because an alias would leave two names for one bound. The enum's value and the comparison stay the same, so the accept and reject logic is unchanged.

Other files probably refer to TFormatVersion.OldestSuppported, and a rename breaks compilation until every use is updated. I still need to search the whole project for the old spelling, including strings or serialized names that might depend on the enum member's name. A test should confirm that a version below Ver_1000 still throws and that Ver_1000 and higher values still pass.